This AI step compares against the old StrategicPriority.RESOURCE_MINING and FleetTaskType.ATTACK_FLEET enums. The priority and fleet-task types are now exposed elsewhere under new names, so the step no longer matches them. It should keep choosing mining targets and leaving attack-assigned fleets alone, as it does now.

Right now the target selection in this step checks whether strategicAi.assessmentInfo.priority equals StrategicPriority.RESOURCE_MINING. If it does, empty neighbours that allow station building come first, and enemy systems are used only when there are none. The fleet movement loop goes through strategicAi.fleetTasks and removes from the movable list any fleet assigned to an ATTACK_FLEET task, so fleets that are already committed are not redirected. Both checks name the old top-level enum types. Those types are probably now nested as StrategicAIManager.Priority and FleetTask.TaskType, and then these comparisons either fail to compile or refer to the wrong thing.

The fix is to point each comparison at the nested member with the same meaning: Priority.Resources and TaskType.Attack. I am keeping the logic exactly as it is, because only the type names moved and the behaviour should not. I still need to check that Resources really corresponds to the old mining priority and Attack to attack-fleet, and not to some broader value. I also need to grep other AI steps for leftover references to the old enums. A test should pin down two things: a fleet with an Attack task is never moved, and a Resources priority still prefers empty buildable neighbours.